When one subscriber to the Bybit spot user-data stream subscribes while another is leaving, the websocket feed can be closed under the new subscriber, so it silently stops getting updates. Subscribing must always leave the feed open for every subscriber that is still active.

Right now SubscribeInternal calls EnsureWsSubscription before it takes _lock, and only afterwards, inside the lock, raises _refCount. That leaves a window. EnsureWsSubscription sees an existing subscription and does nothing. Then the last remaining subscriber's disposal runs OnSubscriberDisposed, drops the count to zero and probably tears down the websocket subscription. Only then does the new subscriber increment the count. It ends up registered with no feed behind it.

I'll move the EnsureWsSubscription call inside the lock, right after _refCount++. The increment and the ensure then become one step with respect to disposal. EnsureWsSubscription takes the same lock itself, which works only because C# Monitor locks are reentrant. Its no-op behaviour once a subscription exists or after disposal stays as it is. I should still check that it never blocks on awaited network work while the lock is held. A test should run a subscribe and a final unsubscribe concurrently, many times, and assert that a live subscription always exists whenever _refCount is above zero.